The Founder object store endpoint is fixed in code, so every upload and download always goes to the same production host. Deployments and tests need to point these clients somewhere else, such as a local S3-compatible server, without rebuilding. They also need to keep today's default when nothing is configured.

Right now the class builds an AmazonS3Config whose ServiceURL is a literal, and each operation opens its own AmazonS3Client with that config. A second class that handles the founder transfer type builds its own config with the same literal. Nothing outside the code can change where requests go. My plan is a public static ServiceURL on FounderOSSUser, read once from the appSettings key S3ServiceURL. If the key is missing, the `??` falls back to the existing URL. I make it a public static field rather than only reading config inside the constructor, so a test fixture can assign it directly before creating instances. The config field is an instance initializer, so it reads ServiceURL when each object is constructed.

Edge cases follow from that. An empty appSettings value is not null, so it would be taken as the URL and not replaced by the default. Also, changing ServiceURL after an instance exists does not retarget that instance. The other class should reference FounderOSSUser.ServiceURL, and its comment about the fixed URL needs updating. A test should point ServiceURL at a loopback S3 server and check that an upload followed by a download gives back the same bytes.